The pause-menu drawing code and the GUITexture scaling helper are full of explicit (float) casts that add noise and make the 1280x800 layout numbers hard to read and adjust. Each offset, such as 167 + this.a, is wrapped in a cast even where the language already converts the value, or where the value is already a float. I want these calls to read cleanly, with the raw layout numbers and offset fields visible at a glance. The pause window must look and behave exactly as it does now, on every screen size.

Right now the pause window in the OnGUI path sets GUI.matrix to a scale of Screen.width / 1280f by Screen.height / 800f. When JControlledCar.ispaused is set, it draws the background, the title label and the Home, More Games, Reset and Close buttons. Each Rect's x and y are built from a base coordinate plus one of the public int nudge fields (a, b, c, d, p through w). Every position is written as (float)(base + field), and the matrix scale casts Screen.width and Screen.height to float. SetToScaleController also casts pixelInset.width and pixelInset.height to float before passing them to menu.scaledRect.

None of these casts changes a result. In the matrix, the divisor is the float literal 1280f or 800f, so the int dividend is already promoted and the division is done in floating point. Removing the cast does not turn it into integer division. In the Rect constructors, base + field is an int sum, and C# converts int to float implicitly. The value that reaches Rect is the same whether the cast is applied to the sum or left to the compiler. The pixelInset fields are a Rect's width and height, which are already floats, so casting them again does nothing. The casts are pure clutter.

I could keep the casts for explicitness, or fold the offsets into float fields. Changing the field types would affect anything set in the inspector and any other code that writes these ints, which is far more than a cleanup warrants. Dropping only the redundant casts keeps the public fields, the literal coordinates and the sizes like 962f by 494f and 79f by 73f exactly as they are. The button handlers, sounds and pauseWindowDraw updates stay as they are.

The one edge case that matters is division. I have to make sure no cast I drop sits on the numerator of an int / int expression, because that is where removing it would truncate. In this file each divisor is a float literal, so the change is safe. The same kind of cleanup is happening elsewhere. In selectlevel.setGUIScale, whether dropping the cast on Screen.width / SCREEN_WIDTH keeps float division depends on the type of SCREEN_WIDTH and SCREEN_HEIGHT. That still needs a look before I treat it as equivalent.

For checking, the compiled behaviour should be identical. A reasonable test sets a couple of screen resolutions and nonzero values in the nudge fields. It then confirms that the pause background, title and the four buttons land at the same scaled rects as before. It also checks that SetToScaleController produces the same pixelInset for a GUITexture with a fractional inset size. It should pin down that the GUI matrix scale is a fractional value on a non-1280-wide screen, not a truncated integer.